When `CloneAddOneCommon` adds an extra common fish, the clone gets the wrong slot index. It uses the fish's position in the filtered list of common fish, so clones can collide with slots that existing fish already use. Each added fish should take the next free slot for its own id.

`CloneAddOneCommon` filters the table's `ListID` down to the rank-0 ids and calls `CloneFishObject(commonFish[i], i)` for each one. The second argument is meant to be a per-id index, but `i` is only the loop position in the filtered list, which has nothing to do with how many of that fish already exist. The intent is to add one more of each common fish in the slot right after its existing `MaxCount` copies. Those copies presumably occupy indices 0 through `MaxCount(id) - 1`, so the new one belongs at `MaxCount(id)`.

I'll pass `SingletonTable<FishTable, FishData>.Instance.MaxCount(commonFish[i])` as the index and update the comment to match. I should still check how `CloneFishObject` uses the index (naming, positioning) and whether calling this method more than once would hand out the same `MaxCount` slot again. A test should confirm that each added common fish's index equals its id's `MaxCount` and is independent of the id's order in the list.